When a behaviour such as Jumper, a balloon brick, PaddleHelp or InitialHelp is detached from its element, it keeps its Loaded, per-frame rendering and root mouse-press handlers. If the element is loaded again or removed, and the game then plays a frame, a press or a Replay, those orphaned handlers run against a detached behaviour and can throw. Detaching should leave nothing behind, and tests should prove it for each behaviour.

Today the behaviours subscribe in OnAttached to AssociatedObject.Loaded, CompositionTarget.Rendering and Application.Current.RootVisual.MouseLeftButtonDown. Some of them drop themselves from their static list in OnDetaching, but none unhooks all of these events. The brick's OnDetaching only calls the base. So a detached behaviour still answers frames and presses, and a later Loaded can re-register it. Its AssociatedObject is gone by then, which probably causes null dereferences. Each OnDetaching will unsubscribe what its class hooked. The brick will also remove itself from its bricks list.

To pin this down, the shared test helper needs a method that drives the exact sequence. It attaches the behaviour to a small Canvas and adds the Canvas to the page. It then detaches, re-adds the element once and removes it, so Loaded fires again on an orphan. After that it plays a frame, a press and Replay. Handler exceptions on the UI thread surface as Application.UnhandledException rather than failing the test directly. So the helper records them through a handler for the duration and returns them as an array, and each test asserts the result is empty. The handler must be removed again so later tests are not affected. The other fixtures call the helper with a fresh instance of each behaviour.